The appointment form still gets its main appointment table through a per-table property on the application context's main data set. It also toggles the details panel by casting it to `DetailRecordControl`. Both paths are out of step with how the other record forms now reach tables and configure panels. The form should register the appointments table through the same shared table lookup as the rest of the planner, and it should enable the details panel in the current supported way.

Right now the constructor registers its main record table as `((DataSetBase)parent.AppContext).MainDataSet.AppointmentTable`. Elsewhere, classes such as `RecordTabbedForm`, `TaskSchedulePage` and `TrackingRecord` are moving to `TableOf(DataSetBase.RecordType.…)` on the database. The planner database registers record classes per `RecordType`, so looking the table up by `RecordType.AppointmentsTable` on `parent.MainDatabase` keeps this form on the same path. I use `MainDatabase` rather than `AppContext` because `RecordTabbedForm` uses that. The appointment id passed alongside stays the same, and the detail criteria built just before are untouched.

In `InitializeComponent`, the details panel is enabled by casting `detailsPanel` to `DetailRecordControl` and setting `IsDetailsEnabled`. I replace that with a call to `SetAppearanceEnabled(true)` on the panel. I still need to confirm the panel's type exposes that method, and whether the designer will keep the edit. A test should check that opening an appointment registers the appointments table with the right id, and that the details panel comes up enabled.